The port scan breaks when serial ports are not named COMn. On Linux/Mono, names like /dev/ttyUSB0 make the scan throw while sorting, so no ports get listed. Even on Windows, the Open button can end up in the wrong state when ports exist but none of them opens. The scan should list openable ports in numeric order, select the first one, and enable Open only when something usable is listed.

Right now btn_Scan_Click sorts by taking everything after the first three characters and converting it to an int. That only works for COM-style names, so a name like /dev/ttyUSB0 makes Convert throw. I want to sort by the integer the name ends with instead, using a trailing-digits regex. That still puts COM10 after COM9, and it puts /dev/ttyUSB1 after /dev/ttyUSB0. I'm deliberately not switching to a plain string sort, because that would put COM10 before COM2. The new sort keeps one limitation: a name with no trailing number still makes Convert throw, and the comment should say so. Names that share a number but have different prefixes tie, and their order is left to the sort.

The condition after the loop is the other bug. It checks ports.Length, but comsList only holds the ports that actually opened. When every port fails to open, the code still takes the branch that sets SelectedIndex = 0 on an empty list. I'll test comsList.Count instead, and enable btn_Open in that branch. That way a rescan that finds a port turns Open back on after an earlier empty scan. I still need to check what the else branch disables. The tests should cover three things: ttyUSB0 and ttyUSB1 listed in order, ports that can't open left out, and Open disabled and later re-enabled across scans.